Several job tests pass even when the feature is broken. The failed Facebook login test only checks that no user ID was saved, so it does not check what the player sees. The leaderboard test checks row order but never the player's own score. The share test would pass if the share event and the song name appeared in two unrelated analytics events. Each test should check what the user actually gets.

In the Facebook login test the returning player clicks Ranking and then FacebookLogin, and the only check is that `game.Saved.userID` is empty. That holds just after the click whether or not the game later shows the leaderboard anyway. I'll wait a while, 7 seconds, which is probably long enough for any login attempt to finish. Then I'll check through `game.Shown` that the FacebookLogin button is still there exactly once and that no `WorldCell(Clone)` row appears. Those are the visible results of a failed login. The saved ID is incidental.

The leaderboard test checks that Bob comes before Eve and Eve before Cid, but Eve's score is never checked. I'll pin it to the sum of `highScore` over `game.Saved.songList`. I'll match it as the name line followed directly by the score line in `game.Screen`, so the score can't be taken from another row. This depends on the screen printing each text as an indented "name: text" line, with a cell's name printed before its score.

In the share test, two separate `Contains` checks on `game.Analytics` can match different events. I'll split the log into lines and require one line with both `"event":"share"` and `"SongName":"Accomplishments"`. This assumes each event is written on its own line, which I still need to confirm in the analytics writer.